The speed-dial buttons on the phone page are laid out correctly only when the page reuses a cached view model. The first time the page opens, the view model is freshly created and its speed-dial layout is never sized to the page's width, height and spacing. Speed dials should be laid out correctly on the very first visit too.

Right now the page looks up PhoneViewModel in ViewModelCache under its full type name. On a cache hit it casts the cached value and calls RefreshSpeeddialRepresentation with SPEEDDIAL_WIDTH, SPEEDDIAL_HEIGHT, SPEEDDIAL_HORIZONTAL_SPACING and SPEEDDIAL_VERTICAL_SPACING. On a miss it awaits PhoneViewModel.CreateAsync, stores the result in the cache, and never calls the refresh. So on first load the speed-dial representation is whatever CreateAsync produced without the page's dimensions, or possibly none at all. I still need to check what CreateAsync builds.

I could pass the dimensions into CreateAsync, but that would duplicate the layout logic and spread the page's constants into the factory. Moving the refresh call after the if/else is simpler, and it keeps the layout step in one place for both branches. It also still runs before InitializeComponent, so the bindings see the refreshed collection on their first evaluation. I'll update the comment above the lookup to say the layout is refreshed in both cases. A test should open the page with an empty cache and check that the speed-dial items have the page's sizes and spacing. It should also check that a second visit, which reuses the cached model, still produces the same layout.